In ShortVideoManager, the method that sizes the full-screen rect from the Android OS type uses meaningless local names (type, value1, value2). This makes it hard to tell which number is the top inset and which is the bottom. Rename them so the intent is readable, with no change in behaviour.

The method calls UnityAndroidUtil.CallAndroid<int>("GetOSType") and starts with defaults of 95 and 20. When the result is 1 it switches them to 0 and 100. If uni is set, it uses them for fullRect's offsetMax (negated y) and offsetMin (y), then assigns the rect to uni.ReferenceRectTransform and calls UpdateFrame. The comment above already says the first value is the top offset and the second is the bottom offset, but the names value1 and value2 don't say so. Someone reading the Vector2 assignments has to go back and work out the mapping each time.

I'll rename type to osType, value1 to topOffset and value2 to bottomOffset, and leave the logic alone. That keeps the negation of the top value and the branch on 1 exactly as they are. I considered pulling the numbers into named constants, but the comment already documents them, and this is meant to stay a pure readability change. The locals aren't used anywhere outside this method, so nothing else needs to change. No new test is needed beyond checking that the resulting offsets for both OS types stay the same.